Several game rules go wrong once many things happen at the same time, and the rule tests do not catch it. When a tick delivers many tradings at once, some of them can fail to be cleared. When orders are decoded in parallel, the same workshop can be created twice. When one AI workshop lacks a material, the AI stops changing all the workshops after it. Furniture made of more than one material should draw on every material and pay for it. The AI should only start a trade that makes a profit. These rules need tests.

The rule tests cover the checked mistakes, the AI's orders and one tick of WorkingProcess, but nothing under real concurrency. Several parts of the engine run on one thread per unit of work. TradingMove handles each arriving trading on its own thread, DecodeAction runs orders on many threads, and AIMakingSequence starts a thread per company. The company threads of AIMakingSequence all share one AIModule.random. System.Random is not thread-safe, so calls from several companies at once can corrupt its state. I plan to route every AI draw through a small locked helper on AIModule. I also want to clear ThreadList at the start of each AIMakingSequence, because it probably keeps growing from turn to turn.

For the AI itself I want a deterministic scenario. The test adds markets to Village so that bread is plentiful and cheap in 가 and dear in 나, while lumber gets no price lift. With a fixed seed, the company trades this turn and should create exactly one CreatingTradingAction from 가 to 나 on 마차. That trade should carry only bread, 500 units, because lumber would sell at a loss. In the same scenario, the workshop loop has a real bug. When a workshop's recipe lacks a material, the code breaks out of the outer loop, so every later workshop is skipped. That has to become a continue. In the test I put the tool workshop, which lacks its material, first and the bread workshop second. Exactly one ChangingWorkshopAction, naming 빵, shows that the second workshop is still reached.

For production, the existing tick test only has furniture made from one material. I am adding a second recipe row that makes 가구 from 빵 as well. Each workshop should then draw every material in its recipe from the town market and pay for each. In the expected numbers, the bread market drops by 3 more, and the gold drops by a further 3*3+10 on top of the lumber charge. The inserted furniture changes from a flat 1 to 3.0/(3+1). I need to check that WorkshopsUseAndProduction sums man-hours across all recipe rows for the product rather than using only the first row, since the output depends on that.

For TradingMove I am adding a stress case to the existing arrival test. It sets up 2000 tradings, each with one bread product, all from 가 to 나 with a distance of 5. All of them arrive in one tick. The delete database must end up holding every Number from 0 to 1999, once each, in both Tradings and TradingProducts. Concurrent List.Add calls can drop entries or throw, so the shared delete lists need a lock. Comparing the sorted numbers against Enumerable.Range catches both lost and duplicated entries.

DecodeAction needs the same treatment. I will queue 4000 CreatingWorkshopAction orders that cover 2000 distinct names, each appearing twice, and run them. The insert database must hold exactly 2000 workshops with 2000 distinct names. That pins both the loss of entries and the check-then-insert race on duplicate names. The name check and the insert have to happen inside a single lock.

Other suites move at the same time. Tradings can now carry several products, so the trading value and expected income in the view tests become a sum over the cargo. The system tests also check that changing the tick rate or saving while paused does not restart play time. I will update the class comment to name the decoding of orders as one of the covered rules.